The ground-generation test that picks out the corner tile at (40, 0, 85) depends on enumerating a Transform's children as a sequence. It should find that child through the explicit child-access API instead, so the test keeps working whether or not Transform is enumerable.

Right now the corner lookup calls ground.transform.Cast<Transform>() and then uses Single to find the child whose position equals (40, 0, 85). That works only if Transform can be enumerated over its children. Other parts of the project are changing alongside this test, and that enumeration probably becomes unavailable or unreliable, so this line would stop compiling or would misbehave. The rest of the test uses only childCount and Find, which are plain child-access members.

I'll build the sequence myself with Enumerable.Range(0, childCount) and Select(ground.transform.GetChild), keeping the same Single predicate. Single still fails loudly if zero or several children sit at that position, so the test stays as strict as before. I considered a manual loop, but this form keeps the line as one LINQ expression. Everything after the lookup stays the same: the 162-child count, the Side2 material being m[3], Side1 being inactive, and the x angle of 270.